Cancelling a consolidation should be refused once any of its lines holds committed packs. Today the guard only catches lines marked fully Packed. A line packed with short packs, or only partly packed, slips through and the consolidation can be cancelled with packed stock inside it.

CancelConsolidationAsync loads the consolidation and refuses with General.Conflict only when some FulfillableConsolidationLine has PackStatus == PackStatus.Packed. A problem pick can short a line, and packing the remainder then leaves it at PackStatus.PackedWithShortPacks. That line has real packs but fails the equality check, so the cancel goes through. A partly packed line with no terminal status gets through the same way. I could list every "packed" status value, but that breaks again whenever a new status appears. Asking whether the line has any entries in Packs reflects what actually matters: committed pack records exist. It also blocks cancelling partly packed work, which I want.

The message changes to say packs exist and to unpack first, since that is now the way forward. I still need to confirm that the load query brings in each line's Packs. Otherwise Count reads zero and the guard never fires. A test should short a line, pack the rest, assert PackedWithShortPacks, and then expect Conflict from the cancel.